Several editor members called from this file still have one-letter names. The line collection's o(), the brace settings' f() and g(), and the brace settings' e() are examples. Call sites like the reindent helpers, brace matching, paste-and-untabify and the caret-column fix-up are hard to read and review because nobody can tell what these calls test or return. The interfaces behind them are getting meaningful member names across the project. This file's callers need to use those names so the code states its intent and keeps compiling. Editor behaviour must stay exactly the same.

This file calls several members whose names say nothing. The document line collection from view.Lines() exposes o(), a boolean. When it is false, the indent prefix becomes a tab. When it is true, the first-line indent width comes from IndexOfChar(0) instead of the constant 1. It also gates untabifying after a paste when Option15 is set, and it picks the branch in the empty-selection path. MarkSaved() exposes the same o() in the caret-column fix-up, where the column past the line end is recomputed through Slice. The brace settings from view.Braces() expose f() and g(), which return the character arrays searched at the caret to decide brace-match direction. They also expose e(), compared against zero before the selection rectangle is handed to the editor.

These members are being renamed on their interfaces. o() becomes IsDirty(), f() and g() become OpenBrackets() and CloseBrackets(), and e() becomes SelectionFlags(). The other files show the same renames at their call sites: DocumentEncoding().IsDirty() in the settings dialog, and OpenBrackets()/CloseBrackets() and ForeColor() on IPaintSettings in CopyPaintSettings. Once the old names are gone, every caller here stops compiling, so this file has to move with them. I am doing a pure rename and not adding wrappers or keeping the old names as aliases. Two names for one member would keep the opaque spelling alive and invite new uses of it.

Every change is a one-for-one substitution of the method name. Receivers, arguments, negations and surrounding logic stay as they are. In the brace block near the caret, the four Array.IndexOf checks keep their order and their flag/flag2 assignments. Only the array source changes name. The reindent paths keep the same ternary, and the paste path keeps the same ExportOptions.Option15 mask test.

One spot needs care. In the line that compares Braces().e() against zero, the same receiver is also called as Braces().o(). That o() is on the brace settings, not the line collection. I am renaming only e() to SelectionFlags() there. Whether the brace settings' o() should also become IsDirty() still needs a look at that interface. I will not assume it is the same member as the line collection's o(). The comments near there and in the caret-column code still use the old spellings ar().e(), ar().o() and lines.o(). They do not affect compilation, but I should check whether they are worth updating afterwards.

I also need to be sure that nothing else in the file still calls o(), f(), g() or e() on these receivers. I want a build of the whole project after the interface renames, so any caller I miss shows up as an error rather than a silent mismatch. The interface declarations and their implementers change in the other files, not here.

No behaviour should change, so tests should pin down the current outcomes rather than anything new. Reindenting and indenting selected lines should give the same leading whitespace whether or not the line collection reports dirty. Brace matching should jump the same way with the caret on an opening bracket, on a closing bracket, and just after each. A paste with Option15 set should still be untabified when the line collection reports dirty, and a paste without it should not. The caret column past a line end should be computed the same way as before.